The render style cache has a naming problem. Many report field types call a method named like a getter, but they throw away its result and then read the cache's `Style` property. They also call a method named `Clear` when they only mean to drop the current style so it gets rebuilt. This makes rendering code misleading to read and maintain. The method names should match what they do, and rendering behaviour must stay the same everywhere.

Every field that renders through a style cache follows one pattern. It fills a key, such as ImageStyleKey, TextStyleKey or FieldBase.StyleKey. It calls `GetStyle(key)` without using a return value. Then it assigns `cache.Style` to `brick.RenderObject.Style.Parents`. So the call works only through its side effect of populating `Style`. Separately, `ResetStyle`/`ResetCheckStyleCache`/`ResetStyleCache` and the alignment-change paths call `Clear()`. Code elsewhere then tests `m_StyleCache.Style == null` to decide whether to rebuild, so `Clear` probably just nulls the current style rather than emptying some collection. The names suggest a getter and a container wipe, and neither is what the callers depend on.

I could make `GetStyle` return the style and have callers assign it. That would change the contract at dozens of call sites and the cache's internal state handling, for no behavioural gain. A plain rename to `BuildStyle` and `ResetStyle` keeps the semantics identical and makes intent obvious. The cache class's own methods have to be renamed too, and I still need to check any other callers, including the check-mark cache, text cache, RenderStyleCache, barcode, shape, subreport and section paths. Any overrides or subclasses of the cache also need the new names, or the build will break.

Nothing about ordering or conditions changes. The `Style == null` guards and the alignment and kind-change resets stay as they are. A test should pin down that output for check boxes, text, images and barcodes is unchanged. It should also confirm that after a reset, `Style` is null and the next build produces a fresh style.